The DDNS settings panel still depends on the DBInterface assembly just to learn whether a DDNS default-settings file is enabled and where it is. That tool-side setting belongs with the app's local configuration. The panel should read it from there so the DBInterface dependency can go, without changing how defaults are loaded.

Today the DDNS panel builds its XmlDDNS from the default file when Config.IPCConfigDefaultFiles.DDNS.Enable is set. It joins StaticRes.AppPath with DDNS.Value and deserializes the file if it exists. Otherwise, or if the load fails, it uses a blank XmlDDNS. The bare Config name is probably resolved through the DBInterface usings. The default-file switches are a setting of the configuration tool, not database state, so they should come from the local config in IPCCommon, as the PTZ and EMail panels now do.

I will drop the DBInterface and DBInterface.Localization usings and qualify both reads as LocalConfig.Config. That spells out where the setting lives, rather than adding a using and relying on the short Config name. It also matches the PTZ panel's form. I still need to check that this file really resolves LocalConfig to the holder of Config, and that nothing else in it uses DBInterface types or localization. The fallback paths must stay as they are. A test should cover a file that is enabled and present, one that is enabled but missing, and the disabled case. It should also check that XmlDDNS type and proxy.port survive an XML round trip.